The attachment list accepts or rejects files wrongly in several ways. A file whose extension merely appears inside the allowed list, such as ".doc" inside ".docx", is accepted. A file is refused as a duplicate when its name is only part of an existing attachment's name. Deleting an attachment takes its control off the panel but does not release it. Adding a file can also overwrite a temp copy that already exists at that path. Extension and duplicate checks must match exactly, deleted attachments must be released, and a prepared temp file must be kept.

Today the upload handler checks the file type with `UpLoadFileType.Contains(fileinfo.Extension.ToLower())`. That is a substring search over the whole filter string, including the "所有文件" label and the `*` and `;` characters. Any extension that happens to be a fragment of the string passes, for example ".doc", or a file with no extension at all. The duplicate check does the same thing on `ExistFiles`. A new file called "a.jpg" is refused if an attachment named "aa.jpg" already exists, and it could even match part of a stored path.

I want exact comparisons. The doc comment already says the text after '|' is quoted in the rejection message, so I take the last '|' segment, split it on ';', and compare each pattern to "*" plus the lowered extension. The patterns are all lowercase, so lowering only the extension is enough. An empty extension becomes "*" and matches nothing. For duplicates, the surrounding comments describe each entry as a stored path, then '|', then the file name, with entries probably separated by commas. I split on ',', take the text after the first '|' in each entry, and require that it equals the name exactly. Entries without a bar are skipped. A name that itself contains a comma would still split oddly. That is worth noting, but it is not new.

When an attachment is deleted, `attControl_EventDeleteAtt` removes the control from `flpAttList` and never disposes it. That leaks its handle and whatever the control holds. Disposing it right after removal and before `CalculateSize` keeps the layout maths unchanged. In the copy step, `File.Copy` overwrites `tempFilePath` unconditionally. If an earlier step has already produced the temp file, probably the compressed image, that copy of the original destroys the prepared result. I copy only when the file does not exist yet. I should check that no path intends to refresh a stale temp file with the same GUID name.

Tests should cover these cases. A ".doc" file is rejected and a ".docx" is accepted. An uppercase ".JPG" is accepted. "a.jpg" is accepted while "aa.jpg" is attached, and rejected when "a.jpg" itself is attached. A deleted control reports IsDisposed. An existing temp file is left untouched by the add.